The form-job tests do not cover the preview actions the page can ask for. These are previewing the form as HTML, previewing the confirmation page, and previewing the official documents and their attachments. Nothing checks that these files are written where expected or that the program opens them in the browser. A failure case is also untested: a confirmation preview for a procedure that does not exist should be rejected. Separately, the form-data round-trip test writes debugging output to a hard-coded temporary path. That should not be there, because it can fail on machines where that folder is missing.

Today FormJobTests drives the page through page.Call and checks statuses, scripts and files in the work folder. It never looks at what the program opens in the browser. The test program keeps a record in TestProgram.OpenedInBrowser, which the tests lock on, so I can observe browser opens without launching anything. The preview calls F3egclXMLDataAppli_previewForm, previewFormConfirm, previewOfficialDoc and previewAttachedFile have no coverage. Also, ApplicationStartsFromThePortalAndTheFormDataRoundTrips still dumps page.Scripts to /tmp/s8/scripts.txt with File.WriteAllLines. That is leftover debugging. It throws if the directory is missing, so it goes.

To attribute opens to one call, I snapshot the count of OpenedInBrowser under its lock, run the action, then take what was appended after that point. A small Opened(Action) helper does this. Tests may run concurrently and share the list, so I assert with Contains rather than exact equality. Another test's open landing in the window must not break this one. Clearing the list would race with other tests, which is why I avoid it.

For the form preview, the expected file is 900A000000000100001_01.html beside the form in the procedure folder. I check that its file URI was opened and that the written HTML contains the stylesheet's heading, 見本申請書. That heading probably comes from the test form's stylesheet; I'll confirm it in the fixture. For the confirmation preview, the page-supplied HTML must land verbatim in preview.html and that file must be opened. A call with the unknown procedure "nothing" must return -1. Official documents live under AppliCommonUtility.CLIENT_WORK_FOLDER in a koubunsho folder. previewOfficialDoc should open kanbunsho.html, and previewAttachedFile with "tenpu" should open tenpu.html. This needs a using for zentaLio.application.common. I compare against new Uri(path).AbsoluteUri because that is presumably the form the program records. I should check how the program builds the address to be sure the encoding matches, especially with non-ASCII paths.

Edge cases are limited. The official-document calls have no status asserted, since what they return is less clear than the fact that they open the file. Whether those files actually exist on disk is not the point; what matters is the address handed to the browser.